When I tap Next on the unit search page and move on to configuring components, the search's countdown progress keeps running in the background until it times out or the hub reports completion. Leaving the search page should stop the countdown along with the search itself.

Right now, OnBecomingInactive in the add-component search fragment unregisters the observer, unsubscribes the events including ComponentSearchCompleted, and calls stopSearching. Its own comment says that only asks the hub to stop. The countdown timer keeps ticking until it reaches timerLength or the hub reports completion. So the page's progress keeps moving after the user has left. The fix is to stop the timer right after stopSearching. OnBecomingActive starts both again, so coming back to the page still gives a fresh search and countdown. I also need to update the method summary and the inline comment to match.

For the UI test, I grab searchProgressBar while still on the search page, then tap btn_next and wait for ConfigureComponentsFragmentActivity. I read its Progress and assert it does not change within 1500 ms. The existing zone-spinner checks stay as they are.